When a parent picks another child on the parents section, that child gets its own pet but the avatar companion in the houses menu keeps the previous child's colour. Each child should see its own avatar colour there as soon as it is chosen, just as it gets its own pet. The parent/pet test should also check this.

Today UIParentsSection.ChooseChild stores the chosen child's id, sets the 3D pet, reloads the pet catalog, loads the child's fields and refreshes the main UI. Nothing in it touches the houses menu's avatarProfileInMenu, so the companion keeps whatever colour it had before. The fix belongs in ChooseChild itself. After LoadChildFields, it should find UIMenuHouses and call avatarProfileInMenu.SetBodyColorByHexa with child.colorAvatar. That keeps colour handling next to the pet handling, and the doc comment should then mention colour too. An edge case needs a look: a child whose colorAvatar is empty or missing. I should probably check how SetBodyColorByHexa copes with that rather than assume it does.

The test in PetParentJobsTests creates the extra children as OpenChild objects with no colorAvatar. I'll give them "FF0000" so the colour is known. After the step where Bruno (children[1]) is chosen and the open-child prefs are asserted, the test should read avatarProfileInMenu.bodyColor from the UIMenuHouses in the scene. It should check that ColorUtility.ToHtmlStringRGB of that colour equals "FF0000", before the existing pet-house checks carry on.